The rocket button code in the turret script's OnGUI is cluttered with explicit float casts on values that C# already converts on its own: the button and label rectangles, and the fire-rate arithmetic. This noise makes the firing schedule hard to read. The code should read cleanly, with exactly the same on-screen layout and firing behaviour as today.

Today OnGUI builds the "Rocket" button and the rocket counter label with Rect arguments like (float)(Screen.width - 180) and (float)60. It also casts fireRate to float both when deciding whether to restart nextFireTime and when advancing nextFireTime. None of these casts change anything. Rect takes floats, and int-to-float is an implicit widening conversion. Subtracting or adding fireRate against the float Time.time or nextFireTime promotes it the same way, whether fireRate is int or float.

The one thing I have to keep intact is where integer division happens. In (float)(Screen.height / 2 + 240) and (float)(Screen.height / 11), the cast wraps the whole expression, so the division is already integer division before any conversion. Dropping the cast leaves Screen.height / 2 and Screen.height / 11 as integer division, then implicitly converted. The pixel positions stay identical. I leave the branch logic, audio.Play, and FireRocket untouched. The same kind of cleanup is going into the main menu script alongside this. A check should confirm that the button and label rectangles and the nextFireTime schedule match the current values at a few odd screen sizes, where integer truncation would show up.